There is no way to see which employees passed through a particular access device over a period. Supervisors want a report in which they pick a device and a date range and get one row per movement, showing the device, the employee's number, name and department, and the date and time. If no device is picked, the report should say so rather than produce an empty or misleading result.

The existing access reports are built around employees. XtraReportAccessEmployeeMovements already has a title label, the column helper and addReportData for the period header, so I'll subclass it. The subclass gets the devices-movements title and columns for deviceName, number, name, depName and date, with the date formatted as dd-MM-yyyy HH:mm:ss. The page that hosts it still needs a device list box, the two date edits and a Generate button. It also has to refuse to generate when no device is selected and show "You must select a device". That page's code-behind currently imports the Resources namespace wholesale, and I'm switching it to aliases for Localization and Shared, probably to avoid name clashes.

The test should reuse the AccessMovements helper with one movement inside 01–05 March 2026 and one on 9 March, which is outside the range. It should first post dates without a device and expect the validation message. Then it picks the device by the list-box value scraped from the HTML and expects the device name, the employee name and "04-03-2026 08:15:00" in that order. The 9 March movement must not appear, which pins down the end bound of the period.